The test harness can only fake the X-Forwarded-For header on a simulated request. The client address always comes from the default worker request. That means we cannot test how jobs behave when the request arrives from some address other than the usual local one, for example a proxy or an outside client. Tests need to choose the remote address for each request, while calls that don't care keep today's default.

Right now Site.Run takes a job, an optional forwardedFor and the job's arguments. Enter builds a new HttpContext around a Request, a SimpleWorkerRequest subclass that only adds the forwarded header through GetUnknownRequestHeaders. GetRemoteAddress is never overridden, so every simulated request reports whatever SimpleWorkerRequest gives back, which is 127.0.0.1. To vary the client address, I'll let Request take a remoteAddress and override GetRemoteAddress to return it. When it is null, it falls back to base.GetRemoteAddress(), so existing callers see no difference. I thread the value through Enter and Run as its own string parameter. I'm not packing it into forwardedFor, because the two represent different things and a test may want to set them independently or together.

Run ends with params string[] args, but I don't default the new parameter. It goes before forwardedFor, and every caller has to change. Example.Main passes an extra null. The JobTests helper keeps forwardedFor first with a default, adds remoteAddress as an optional trailing parameter, and forwards both in the new order. Mixing up the two adjacent string parameters is the main risk. Tests should check that a given remote address reaches the job, that null still gives the default, and that remote address and forwarded header can be combined.